Several identifiers and comments in the game scripts are misspelled, for example the crown-holder index, the progress-bar setup method, a "Delete old" comment, and a stray double semicolon. The names should be spelled correctly so the code is easier to read, search and maintain. Behavior must not change.

In this file the field that tracks which player is furthest ahead, by z position, is spelled crwonIndex. Each pass compares players[i].transform.position.z against tempz, records the leader's index, and then turns on players[crwonIndex].crown. The comment before destroying the old level reads "Deite old". I'll rename the field to crownIndex and fix the comment. The field is private, so its three uses here are probably all of them, and the crown logic stays exactly as it is.

The same spelling cleanup covers the map creator. There, GamePanel's InitGrogress becomes InitProgress at both call sites, two doubled semicolons go, and the local EndPoint is renamed endPoint. Renaming a public method means its declaration and every caller have to change together, so I still need to search the project for leftover InitGrogress uses, including any string-based references. Because nothing should behave differently, the check is just that everything compiles and the crown still goes to the leading player.